The KTS report generators still import the demand-profile types (Bedarfsprofil, ZirkulationsProfil, the DIN 4708 and normalized profiles) from the old Contracts.Options namespaces. Those types now belong to the Services.Bedarfsermittlung area. The reporting code needs to build against that location so a calculated design still prints its demand profiles.

This report generator imports Talrovel.KTS.Contracts.Options along with the Bedarfsermittlung, Din4708, Normiert and Tabellarisch namespaces beneath it. The demand-profile types it uses now resolve from Talrovel.KTS.Services.Bedarfsermittlung and its Din4708 and Normiert sub-namespaces. The sibling generators are switching the same way, and KtsReportGenerator fully qualifies ZirkulationsProfil and BedarfsprofilNachDin4708Adapter under Services. So the fix here is to swap the usings. Adding aliases or type forwarders to keep the old namespaces alive would only preserve a layout that is being abandoned. The body already uses short type names, so it should compile unchanged.

I drop the Tabellarisch import because no matching Services namespace is used in the sibling files. Whether anything tabular is still referenced here needs a check when I build. The same goes for the plain Contracts.Options import: one sibling replaced it with Services.Berechnung. If this file uses options types from there, it needs that import too.

The new KtsReportTests should pin down the behaviour. A calculated design with a tabular demand profile should print through the print service, with its profile, pump and tank present in the report handed to List & Label.